When the app launches, it always opens the web (SSO) sign-in page, even on servers where Auth0 sign-in is enabled. Users on those servers never get Auth0's sign-in page. At startup the app should ask the configured server which sign-in method it uses. It should then open the matching first page, Auth0's login or the web sign-in, the same way the choice is made after logging out.

Right now the App constructor sets the resource dictionary and then sets MainPage straight to a PelravelNavigationPage around an SSOLoginViewModel built from IAppSettings. Nothing consults the server's Auth0 setting. Logout probably already picks between the Auth0 login page and the web sign-in through Auth0LoginHelper, so the first launch is the one path that ignores that choice. Deciding this needs a network call. An awaited call doesn't belong in a constructor, so I'll move the MainPage assignment into an async OnStart override. The constructor keeps the theme setup.

Before asking, RENTADEXService has to point at the stored server. I'll initialize it with appSettings.Url, SessionToken and AccessToken through Auth0LoginHelper.InitializeRENTADEXService, then call CreateClient(true). After that, CheckIfAuth0Enabled picks between a LoginPageViewModel page and the SSOLoginViewModel page. One edge case is that MainPage stays unset until that check returns. Another is an unreachable server, where I'm counting on the helper falling back to web sign-in; I still need to confirm it does. Tests should seed the server with Auth0 on and with Auth0 off and check which page appears first. They should also check that a URL stored before sign-in is the server the user signs into.